The method that turns the bracketed violated-rule text into SVG rectangle markup uses cryptic local names such as Vio, Pgs, TT and Un. A reader has to trace each one back to where it is built to learn that it holds the growing markup, the page number, the split page token or the measurement unit. I want these locals to say what they hold, so the method can be read and reviewed without decoding abbreviations. This is a readability cleanup only: the returned string and the two rule sets must come out exactly as they do today.

The method clears MandatoryRules and ForbiddenRules, then walks every bracketed match in ViolatedRules. For each match it reads the edges Ar1 to Ar4, a core value, a Name, and a page token from Toks[7]. It splits that token on a colon and, when there are exactly two parts, adds one to the index after the colon to get the page. It works out W and H from the edges after stripping them down to digits, commas and dots, picks a unit from Ar1, and appends one rect element to an accumulator string. After the loop it appends the closing SecondSkeleton and svg tags and returns the accumulator.

The difficulty is the naming. Vio suggests "violations", but the variable holds SVG shape markup. Pgs looks like a plural even though it holds one page number as text. TT gives no hint that it is the split page token, and Un is easy to misread. I plan to rename them to Shapes, Page, PageToks and Unit. These names describe what each value holds at the point where it is used. I am keeping the rest of the method's existing style: PascalCase locals and the same string concatenation. A wider rewrite, such as a StringBuilder, an interpolated string, or a helper for edge parsing, would change more lines than this cleanup needs and would make it harder to confirm that the output is unchanged.

Because this is a pure rename, the edge cases have to come out exactly as they do now. A token without exactly one colon still leaves the page attribute empty, and a token ending in ":0" still gives page 1. The unit is still chosen from Ar1 alone. A core of exactly "mandatory" still gets the green stroke and puts its name in MandatoryRules. The trailing closing tags are still appended once, after the loop. Every use of each renamed variable has to change together: the declaration, the conditional page assignment, both width and height suffixes in the rect string, the closing-tag append and the return. Otherwise the code will not compile, or worse, would bind to a different name. The four old names are locals, so probably nothing outside the method refers to them, but I will search the project to be sure.

A test for this change should pin down the output, not the names. Feed in a few representative bracketed inputs: one mandatory, one with another core, and one whose page token has no colon. Then assert that the returned string and the contents of MandatoryRules and ForbiddenRules are identical before and after the rename.